Renaming a base fails when the base has no folder of its own. If the folder cannot be moved, for example because a folder with the new name already exists, the .mdb file ends up renamed anyway. The file and its folder should stay in sync, and the user should see a message.

Right now the rename handler moves the file from viewT.SetName(selectBase) to viewT.SetName(textBox1.Text). It then calls di.MoveTo on StartPath\selectBase without checking anything. A base with no folder makes MoveTo throw, even though the file rename already succeeded. A target name that another folder already holds throws too, and again the file has moved while the folder has not. I can't easily do the folder first, because a missing folder is a valid case. So I keep the order, guard the folder move with di.Exists, and in a catch move the file back to its old name. Then I put "Папку базы переименовать не удалось!" into label2.Text and return without setting DialogResult.OK, so the dialog stays open.

The tests should cover two cases. First, a base without a folder renames only the file and closes with OK. Second, when a directory with the target name already exists, the old .mdb is still there, no new .mdb appears, and the old folder keeps its contents. The rollback itself could also fail, but I'll leave that uncaught.